The gameplay scripts are cluttered with casts that do nothing. Examples are casting the result of Instantiate on a GameObject prefab back to GameObject, and converting values that are already float. This is noise that hides which casts actually matter. Remove the redundant ones without changing any behaviour.

In playerController, the death popup spawned from playerDie and the trail spawned from playerTrail are both wrapped in an explicit (GameObject) cast around Instantiate. Both fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast is dead weight. I'm dropping it and keeping the argument lists the same: position, the y offset of 0.1f, and the prefab's own rotation. The code that follows, which copies the material onto the popup and its children and sets followObject.objectToFollow on the trail, needs no change. If either field turns out to be typed as Object, this will fail to compile, so I'll check the field declarations.

The same cleanup goes elsewhere, and there I must be careful about which casts carry meaning. In repairerController the (int) truncation is what snaps to the grid, so only the outer float cast goes. In floorEngine one float cast has to stay so the division isn't integer division. In interfaceController, Time.time arithmetic is already float. A compile plus a quick check of the retry fill and the grid snap should be enough.